The container-content relation values in this container are generic names like Balanced and ContainerExclusive. They don't say what the relation means here, and similar vague naming elsewhere has already produced wrong checks. Each state should report a relation whose name matches its meaning, so consumers can test for it reliably.

Today the constructor sets ContainerContentRelation to Balanced. ComputeContainerContentRelation returns ContainerExclusive when IsInteractionEnabled is false, and Balanced otherwise. Those names don't describe what happens. With interaction enabled, the container and its content share the relation in common. With it disabled, they act independently. The same vague values are reused across unrelated containers, so a check written against one container can wrongly match another. One handle-state check even compares ContentFocused twice. I'll use Common for the enabled case and Independent for the disabled one.

The constructor comment says its initial value must agree with IsInteractionEnabled defaulting to true. Calling ComputeContainerContentRelation from the constructor is possible. I keep the literal and change both places together, as the comment asks. The other containers move to their own specific names as well. Any code that still compares this container's relation against Balanced or ContainerExclusive needs a look.

A test should pin three things. A fresh instance reports Common. Disabling interaction yields Independent. Re-enabling it returns Common.